The simulator's base-module panel no longer matches the project library it builds on. It still refers to module and data-item kinds by names that the rest of the simulator has stopped using: base module, operator display, real, digital I/O and output. It also pulls in the parser library for no clear reason. The panel should select its configuration and I/O points with the same module and data-item kinds as the simulator core and the operator panel. Then the analog inputs, digital inputs, outputs and operator display on the base module show and exchange the right values.

The base-module panel reads `ModuleConfigList[ModuleTypes.BaseModule]` to get its configuration. It builds one `AnalogIOPoint` per analog input, tagged `DITypes.Real`. Its digital inputs come from `FirstIndex[DITypes.DigitalIO]` and `Count[DITypes.DigitalIO]`. Its outputs are tagged `DITypes.Output`, starting at `FirstIndex[DITypes.Output]`. Tooltips come from `_Project.GetDataItem` with those same kinds. Last, it looks up `ModuleTypes.OperatorDisplay` and creates the operator panel only when that module's `HardwareID` is nonzero.

The simulator core now keys its state on `DIINPUT`, `DIOUTPUT`, `DIFLAG`, `DIFKEY`, `DIAIN`, `DIAOUT`, `DIREGISTER`, `DITMRCNTR` and `DIHSC`, in both `_DIList` and the `DataItemState` objects. The operator panel now asks for `ModuleTypes.Display`. The base panel's names are neither of these. They don't even match the short names the core used before (`I`, `O`, `PhysAi`). So the panel is out of step with the `DITypes` and `ModuleTypes` it has to share with `IOExchangeData` and the project. A point tagged with a kind the exchange doesn't know would read or write the wrong state, or would fail to build. The `using NanoParser` import probably supplied some of these older names. I want nothing in this panel to depend on it, so it goes.

The fix is to use the project library's names directly. Analog inputs become `DIAIN`, digital inputs `DIINPUT`, outputs `DIOUTPUT`, the base module `NanoBase`, and the operator display `Display`. Then `DigitalIOPoint` and `AnalogIOPoint` hand the exchange the same keys the core registered. One option is to keep the old names as aliases somewhere. I'd rather not, because the mismatch between "DigitalIO" and "I" is exactly the kind of drift that caused this. The new I/O expansion module panel already uses `DIAIN`/`DIINPUT`/`DIOUTPUT` and reads its config the same way, so the two panels should read alike.

Several things stay as they are: the layout arithmetic, the scale factors taken from `AINLowerScaleFactor`/`AINUpperScaleFactor`, the output array sized from `BaseConfigRow.DOUTCount`, and the null check on `_OperatorPanel`. A project whose display `HardwareID` is zero must still produce no operator panel. Every member that touches `_OperatorPanel` keeps guarding against null.

Other code also has to move with this. The scan-mode, value-field and bit-field enums are leaving the core simulator file. Anything in the UI that used them needs to find their new home. The operator panel's change from `OperatorDisplay_UndefinedEntry` and `OperatorDisplay_NumDayDigit` to `DISubTypes.None` and `DayOfWeek` belongs to the same alignment. I still need to look over the remaining UI controls, including `DigitalIOPoint` and `AnalogIOPoint` themselves, for leftover old names.

A test should build this panel from a project with known base-module counts and first indices. It should check that the number of input points equals `Count[DIINPUT]`, and that input and output point numbers start at their module's `FirstIndex`. Analog points should be tagged `DIAIN`. Toggling an input point should show up in the simulator's `DIINPUT` state, and setting an output in the core should light the matching lamp after `UpdateUI`. A second case should give the display module a zero hardware ID and confirm the panel builds without an operator display.